When printing delivery notes for an order from this form, a failed print-data request does nothing: no note comes out and the operator sees no message, so they cannot tell whether the printer, the order or the server is at fault. The operator should see the error message the server returned. Also, two of the per-group notes carry the wrong group name on their barcode caption and header. The group now printed as "杂粮" should read "饮料乳品", and the one printed as "其他类" should read "水产肉类", so warehouse staff can match each note to its goods.

Print(taskCode, printModel) requests the order's print data and wraps all printing in a check on the response's error flag. There is no alternative branch, so an error response falls through and the method returns without doing anything. The summary comment says this outright: nothing is printed and no message is shown. Other print forms in the app behave the same way. I am giving each of them the same fix, so this form should match them.

The simplest fix is an else branch on that existing check that calls MessageBox.Show(response.message). I could log the error or return a status to the caller instead, but this is a WinForms button action with a human at the printer, and the other forms use a plain message box for this. Keeping the same pattern keeps the behaviour consistent. The happy path does not change. I will also update the summary comment so it says the message is shown.

Separately, two group blocks pass the wrong label. The one built from the ff list labels itself "杂粮" in both the BuildBarCode suffix and the BuildMelroToHeader argument. The one built from bb uses "其他类". Going by which product group those lists hold, they should probably read "饮料乳品" and "水产肉类". I will check how ff and bb are filtered before relabelling, and change the barcode suffix and the header string together so they stay consistent. A test or manual check should confirm three things. An error response shows the server message and sends nothing to cbPrinter's printer. Each affected note shows the new label in both its barcode caption and its header. The other groups still print as before. If response.message is empty the box will be blank, which is worth noting but is acceptable for now.